The console program and the game-side xUnit tests each build the same UI fixtures for scenarios B5 to B8 by hand: the character sheet with its character window, the colour picker with its square, hue strip, cursor and final swatch, the character frame window with its labels, head image and protection labels, and the list of player stat binding names. The copies have already drifted; the tests look up differently named children for the buff list and window selector. I want each fixture defined once and shared by both, so the scenarios exercise the same setup and stay in step.

Right now B5, B6, B7 and B8 in Program each build their controllers inline, and the test class repeats almost the same code. B5 creates an XUiC_CharacterSheetWindowGroup, hangs an XUiC_ActiveBuffList under it as "activeEffects", builds a bare XUiController with an XUiC_WindowSelector as "windowSelector", and registers it in XUi.Instance.WindowGroups under "characterwindow". The test for B5 does the same but names the children "buffs" and "selector". So the two harnesses are not testing the same wiring, and only one can match the ids the group really looks up. Program's "activeEffects" and "windowSelector" are the names I keep; the test will now build through the same path and use them too.

The fix I want is one builder per fixture on Host, which already holds Child and NewScene and is shared by both callers. Each builder returns the controller and hands back, through out parameters, the child views the scenario inspects afterwards: the buff list and selector for B5; square, strip, cursor and final for B6; skinwear, level, name, head and the protection labels for B7. I considered returning a small record or tuple per fixture instead, but out parameters keep every call site almost identical to the local names it already uses, so the assertions and Say lines below the setup need no edits. The protection id list and the stat binding names move to Host as public static arrays, named Protections and Stats, so Program and the tests stop carrying private copies; B8 then iterates Host.Stats.

The colour picker needs care. Both callers currently call Screen.Show for the square and strip textures after Init, Program right after its first Say and the test after its first two asserts. I want that inside the builder too, since showing them is part of the fixture. The builder runs before Init, when the textures have not been drawn yet, but Screen.Show takes a lambda, so as long as it reads Texture lazily the display should be unchanged. Out parameters cannot be captured by a lambda in C#, so inside the builder I copy each texture view into a local and capture that. The order relative to Init and to the OnSelectedColorChanged subscription moves; I should check that Screen.Show has no side effect that depends on when it is called.

For B7 the builder sizes the head texture 200 by 300 and creates a label per protection id through the same Select as before, so the shape of the protection array and its order match what the scenario reads. For B5 the builder registers the character window with XUi.Instance, which relies on NewScene having been called first; both callers already do that before building, and I leave NewScene at the call site because B5 and B7 pass true and B6 passes false.

Beyond Program and the tests, Host gains the three builders and the two arrays, and needs System.Linq for the Select. The test file loses its Prot array, and its Stats copy probably goes too; that still needs a check so the same list is not declared twice.

What the tests should pin down is unchanged behaviour through the shared fixtures: B5 still sees setFirstEntry on the buff list and the character window opening, now against "activeEffects" and "windowSelector"; B6 still samples the square's top-right pixel and the strip at row 33 after Init; B7 still fills the level, name, head and protection views. If B5 fails after the switch, the child names are the first thing I look at.